The Excel reader editor does not fit this version's reader model. It offers a one-to-one hierarchy style and lists record-type positions that the model lacks. It should offer only the flat hierarchy style and no record-type position choices, so the editor matches what readers can actually hold.

At present, ExcelReader's SUPPORTED_HIERARCHY_STYLES holds eInputReaderHeirarchyType.ONE_TO_ONE. RecordTypeFieldItems is built by enumerating eRecordTypePosition and turning each member into a key/value pair of its int value and name. Neither matches this version's model. The record-type positions are not part of it, and the hierarchy style the editor should offer is eInputReaderHeirarchyFlat. I'll change the array to hold eInputReaderHeirarchyFlat and keep the trailing comma, so styles can be added later as the comment says. RecordTypeFieldItems becomes an empty list.

I could try to map the old positions onto something else. But with no positions in the model, inventing choices would only mislead users, and an empty list keeps the property's type intact for whatever binds to it. The comment needs updating to say why nothing is offered. Any markup that shows the record-type select probably needs a look so an empty dropdown isn't confusing. The transforms page now builds its record-type field items from the selected record's fields, keyed by index, which is a separate concern. A test should check that only the flat style is offered and that RecordTypeFieldItems is empty.